The GNSS button's badge can only be given a count. Screens that show satellite or fix status also need to choose the badge circle's colour, for example green or red, and whether it is drawn as an oval, all in one call. Separately, the check in the button's drawing code that detects the RTK RMS calibration toolbox still uses an old toolbox type name. It must follow the reworked toolbox type enum so the calibration layout keeps appearing.

Today the button exposes `SetBadgeCount`, and the inner `_badgeContentGNSS` holds the badge styling. Callers have no way to change the colour or the oval drawing together with the count. I will add a public virtual method that takes a count, a `Color` and an oval flag. It sets `BadgeColor` and `BadgeDrawOval` on `_badgeContentGNSS` first and then calls `SetBadgeCount`. That order probably lets whatever refresh `SetBadgeCount` triggers draw the new styling, so no second invalidate is needed. Making the method virtual matches the button's other setters and lets subclasses adjust it. The oval flag is separate from the automatic widening that `CalculateDependentValues` already applies when `BadgeCount >= _BadgeCountNeedsRepositioning`. I keep the two apart.

In `OnDraw`, the branch that draws only the accuracy at its calibration X position compares `MBmodal.Toolboxtype` with `toolboxtypes.calib_rtkrms`. The enums are being tidied, in the same way `M_buttonbarfunc_none` is becoming `none`. I will compare with `GNSScalibration` instead and keep the null check on `MBmodal`. Any other place that still uses the old member needs a look. Tests should check that the new method stores the colour, oval flag and count. They should also check that in the GNSS calibration toolbox only the accuracy is drawn and the antenna height is skipped.